When several tree nodes match a lookup, the node is picked by comparing the path stored on its feed or folder object. After an item is moved, that object already holds its new path while its node still sits in the old place, so the wrong node, or none, is picked. Lookup should follow where nodes actually are in the tree.

With more than one candidate, the lookup loop compares the object's Path with nodepath. It reads IFeed.Path for feed nodes (ImageIndex != 0) and IFeedFolder.Path otherwise. A single candidate is returned without any path check. The trouble is that a moved item's object already reports its new path, so the object no longer says where its node is. I'll build the path from the node names with callBack.getNodePath(n) for every candidate. That removes the feed/folder split and ties the match to the tree's real layout. Updating the object's Path later would not help, because other code probably depends on the new path being there already.

In the test I'll put a feed, Earth, inside the Sport folder instead of leaving the folder empty. That gives the tree a nested feed, and the existing counts should stay the same: "Wizz RSS (2)" at the root and "World (2)" for World. A test that moves an item and then looks up a node with a shared name would pin down the multi-match case more directly.